The wizard setup code gives two screen locals numbered names, vsc1 and csc1, though there is only one of each. The numbering suggests siblings that don't exist and doesn't match the plain names used for the neighbouring screens. The names should read cleanly, with no change in behaviour.

Where the wizard screens are built, each control is created, docked to fill and handed to wc.AddScreen. Most locals get short, plain names such as ifc and nc. The VsControl and CustomSettingsControl locals carry a trailing "1" for no clear reason. This is part of a wider tidy-up that also drops suffixes like point2 and point3, SetScreensPanelVisible2 and returnRet elsewhere. I'll rename them to vswc and csc, keeping the same order of creation, docking and AddScreen calls, so the screen sequence stays the same.

These are method locals, so the rename only touches this block. I'll check that no other local in the method is already called vswc or csc, because a clash would stop the build. No test should change. The real check is that the build compiles and the wizard still shows the same screens in the same order.